Several test classes each carry their own private copy of the same file-writing helper, and two tests hand-roll the same local HTTP capture server. Duplicated test plumbing drifts apart and makes new tests harder to write, so these should share one helper instead.

This test class has a private static Write(path, text) that creates the parent directory and then writes the file. Another test class has the exact same method. Those other test files also build a throwaway HttpListener on a probed free loopback port to capture requests, with small differences between them in how they answer and how they fail. I'm pulling Write, along with a request-capturing helper, into one shared static TestHelpers class. In this file I only delete the local Write and add a using static import for TestHelpers, so the existing unqualified calls to Write still resolve.

I'm using the static import rather than qualifying every call site because it keeps the test bodies unchanged. The behaviour has to stay exactly the same, directory creation first and then File.WriteAllText, so the tests that rely on nested paths keep passing. I'm not adding a new test here. The existing tests that call Write already cover it.